In the plugin factory methods, the creation and deserialisation paths put the result of an "as" cast into a local variable only to return it on the next line. We want these returns simplified to read directly, with identical behaviour, including a null result when the cast fails.

In this factory, one method builds the plugin object with ass.CreateInstance(type.FullName). Another calls a generic FromJson method through MakeGenericMethod(type) and Invoke. Each casts the result with "as IBPDataGroupExtend" into a local named body and then returns body straight away. The local adds nothing. It is never checked, logged or used again, so returning the cast expression directly is equivalent. If the object does not implement the interface, the result is still null. Exceptions still reach the same catch blocks.

I could also tidy the comments or the catch handling, but I will leave both alone so that this stays a purely mechanical change. The decode-chip factory repeats the same pattern with IDecodeChipCommon and a local named decodeChip, so I will simplify it the same way to keep the two consistent. A test should confirm that a valid plugin type still comes back as an instance. It should also confirm that a type, or deserialised object, that does not implement the interface still gives null.